The "show time tics" option has no effect on the main window's time bar: the second labels and their tics are always drawn, whatever the option says, and changing it while the window is open does nothing. The time bar should start in the state the option is in and show or hide the second labels as soon as the option changes, while the event tics stay visible either way. Separately, the usage log records a save or a Flash export even when writing the file fails. That makes the log misleading, so only successful saves and exports should be recorded.

The window creates its KTimeBar, gives it the app state and docks it, but never passes on whether time tics should be shown. It also subscribes to selection, operation and clipboard notifications, but to nothing about this option. The time bar is getting a ShowTimeTics property that defaults to true and invalidates numTicRect when the value changes. I need to drive that property from appState.ShowTimeTics in two places.

First, I copy the current value right after constructing the time bar. This matters because the app state's value may be false while the bar's default is true, so a window that skips this would show labels it shouldn't. Second, I subscribe to the app state's ShowTimeTicsChanged notification with a KBoolDelegate handler that sets timeBar.ShowTimeTics. I want to confirm that the event and delegate exist on the app state with that signature. I'm relying on the bar's own setter to do the repaint, rather than invalidating the bar from the window. That keeps the region exact and skips the repaint when the value doesn't change.

For the log, SaveFile adds AppSaveAnimation before its try block, and ExportFlash adds AppExportFlash before its try block. So a failure still leaves an entry. In SaveFile the catch shows a message box and returns false, so I put the log call after the try/catch, just before appState.FileName is updated. That way it is reached only on success. In ExportFlash I put it inside the try, after the using block that writes the SWF, so an exception skips it.

A test should build the window from a fresh app state and reach its timeBar. It should render the bar and count dark pixels inside numTicRect: none at the start if the app state begins with tics off, some after setting ShowTimeTics to true, and none again after setting it back to false. This checks both the initial copy and the live update. A check that failed saves and exports leave no log entry would also be worth having, though it needs a path that reliably fails to open.